The VBoxChannel enumeration is being brought into line with the names the rest of the suite uses. Velocity becomes Speed, Status becomes Satellites, and the acceleration, distance and satellite-count members get matching names. Every place that refers to the old members, including the mining time-and-motion analysis, has to follow so the solution builds again. Behaviour must stay the same.

In the mining time-and-motion code, three places declare a local VBoxChannel constant: ArmTracToEnable in the event detection method, and MotionMode in both QueueEvent and CalculateDistanceTime. All three point at VBoxChannel.Velocity, which is the standard speed channel. The enum is being renamed. Velocity becomes Speed, and in other code GPSSpeed lookups are also being pointed at Speed. So these constants have to refer to VBoxChannel.Speed or the file stops compiling. This is a rename only. The comparison against loadAreaApproachSpeed, minimumSpeed and speedLimit, and the km/h to m/s conversion, stay as they are.

I keep the local constant names as they are, even though ArmTracToEnable and MotionMode are unclear. Renaming them would widen a mechanical change and make it harder to review. One thing needs a look before this goes in. The NetworkComms parser tests members with bitwise flag checks, so Speed has to keep the same underlying value Velocity had, and likewise for the other renamed members. If it doesn't, persisted settings or serialized gauge layouts that hold the numeric value would resolve to the wrong channel. A useful test would set up a session whose speed channel crosses the approach threshold and check that queue and distance/time results are unchanged. Another would check that Speed and the old Velocity share the same numeric value.